The test helper that reads captured mails from the mail directory leaves the files in place. A test that runs a worker twice, such as a check that already-sent items are not mailed again, still sees the first run's mails on the second read. Each read should return only the mails stored since the previous read.

Mails() currently walks MailDir. For each file it pulls out the X-RcptTo value and pairs it with the whole text, and it never removes the file. Only Reset() clears the directory, by deleting each file itself. A test that calls RunDue twice after one Insert, and expects the second call to be empty, would get the first batch back. If I make Mails() delete each file once it has read it, every call drains the directory. Reset() can then call Mails() and discard the result, instead of keeping its own delete loop, so there is one place that knows how the mail files are handled.

I delete each file right after reading it, not after the loop, so it is safe for a mail that arrives while the loop runs. That mail is not in the list the loop walks, so it is left for the next call. The doc comment should say that Mails() consumes the mails. The test to pin this down is a second call to Mails() with no new sends, which should come back empty.